In the offline registration dialog, pressing Enter closes the form as if OK were clicked, but the entered data is never written. The user thinks registration worked when it did not. Also, the "Err_Liz1" error text probably shows its line-break placeholder literally instead of breaking the line.

Today frm_KeyDown sets Pressed to buttonPress.ok and calls exit_form directly on Enter, so writeLicence never runs. I should check the OK button's handler to confirm it calls writeLicence and closes only when that returns True. Enter should behave the same way: call writeLicence and call exit_form only on success. If the entry is rejected, the error box appears and the form stays open so the user can correct the fields. One edge case remains. Pressed is already set to ok before writeLicence runs, so after a failure it stays ok while the form is still open. I need to check whether a later cancel or close resets it.

The "Err_Liz1" resource probably contains a placeholder for a line break, so I will pass it through String.Format with vbCrLf. Every translation of that string needs a look. A stray brace would make Format throw, while a string with no placeholder is left unchanged. A test should cover three things: Enter with unusable input keeps the form open, the message reads cleanly, and valid input is written before the form closes.